Two theory tests in the civilian test class each carry their own copy of the same thirteen-prefab list: the plain, black, blue, brown, green and white civilians, the three footballers, HalfClothsMan, Woman, WomanJoan and MountainBiker. These are the prefabs whose movement scripts reroute near the bull. When a prefab is added or renamed, both copies have to be edited by hand, and they can drift apart without anyone noticing. The list should be kept in one place so that both tests always run over exactly the same prefabs.

Right now ACivilianSentOntoAShorterRouteRunsItFromItsFirstPoint and ACivilianHitRightAfterItsRerouteStaysDown are each marked [Theory] with a block of thirteen [InlineData] attributes, and the two blocks are identical. Nothing in the compiler links them. If someone adds a new rerouting prefab to one test and forgets the other, coverage quietly becomes uneven and no test run flags it.

I want a single xUnit data source that both theories point to. A public static readonly TheoryData<string> field placed on the test class, next to CiviliansRerouteNearTheBullAboveLevel3, is the natural choice. Each theory then uses [MemberData(nameof(Rerouting))], and nameof means a rename breaks the build rather than the test discovery. I prefer TheoryData<string> over an IEnumerable<object[]> because it is typed, so a wrong entry type is caught at compile time. A shared base class or a custom DataAttribute would be heavier than two theories need. I will add a doc comment stating what the list means, namely prefabs whose movement scripts reroute near the bull, so that future additions follow that rule.

The entries and their order must match the current inline lists exactly, so the set of test cases does not change. The test bodies also stay the same. The field has to be public and static for MemberData to find it. Nothing outside the file needs changing. Afterwards I should check that test discovery still lists thirteen cases for each theory with the same prefab names as before.